The marker-found flag in MelnerexMovTrackableEventHandler is named makerfoundflg_141008_03. The name is misspelled, bakes in one specific marker ID, and does not read like a C# field. It should get a short, clear name that says what it tracks, so the handler is easier to read. Behaviour must stay exactly the same.

The handler keeps a private bool that starts false in Awake. It is set true when the trackable's name equals targetTrackableName, and set false in the lost-handling branch, which the doc comment ties to a trackable named "141008_03". The current name misspells "marker", abbreviates "flag" to "flg", and hard-codes an ID in a snake_case suffix. That ID is misleading, because the true branch compares against the configurable targetTrackableName, not a fixed string. I'll rename it to markerFound, which says what the flag means without tying it to one marker. This matches the naming cleanups going on elsewhere in the project, such as flattening, scale and changeCastleBtnImg.

The field is private and not marked for serialization, so the only references are inside this class: the declaration, Awake, the found branch and the lost branch. Renaming all four is enough. I'll leave the log strings and the doc comment's description alone. The conditions and the values assigned stay the same, so a test only needs to pin down that behaviour. The flag should be false after Awake, true after the target trackable is found, and false again after the lost path runs.